The setup tests fail on a fresh machine or container. They delete the setup log file and the client app log file before each run, but those log folders may not exist yet. The tests should run cleanly whether or not an earlier run has created those folders.

Before launching the setup app under xvfb-run, the test clears SetupLog with File.Delete. The other test clears "/İşteÇözüm/Log/ClientApp.txt" the same way, after removing the Connector and Updater folders. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent folder is missing. So on a clean environment the tests fail before any real work starts. They only pass on machines where an earlier run already created the log folders.

The simplest fix is to call Directory.CreateDirectory on the parent folder just before each delete. It does nothing if the folder already exists. For SetupLog I take the parent from Path.GetDirectoryName, which keeps that test independent of wherever the path points. For the client log the path is a literal, so I create "/İşteÇözüm/Log" directly. Wrapping the deletes in existence checks would also work, but the apps will probably still want the folder to exist when they write their logs, so creating it serves both needs. What needs checking afterwards is that both tests pass on an environment with none of these folders present.